The PDV code no longer agrees with the shared types it uses. Model constants such as NFCE are spelled differently from what Movimento_NFe.MODELO now provides, and the receiving window is opened with a type value that does not suit this quick-receive flow. The PDV has to build and behave correctly again.

Here the quick-receive path opens SaidaUIRecebimento with SaidaUIRecebimento.TIPO.PDV. That is probably the wrong mode for what this screen does, and SaidaUIRecebimento.TIPO.RECEBIMENTO_RAPIDO fits it. The export path sets the model with MODELO.NFCE. Other callers are moving to the MODELO.NFCe spelling, so I am moving every call site to that single name rather than keeping aliases. Keeping the old names alongside would leave several spellings for the same model. Whether the old members are really gone from the enum still needs a look.

The comment beside the export call has to stay true: the model is still set before the "A"/"C" status check, so it stays set even when export is refused. Call sites in other files also have to move in the same sweep, namely listMesasComandas with its renamed parameters and the printing and removeAllFinanceiro calls. After that, a build proves the renames are complete. A test should pin that quick receive opens the window in RECEBIMENTO_RAPIDO mode with the computed vlRec, and that export sets NFCe whether or not the status allows it.